The refill timer for the article group items on this accounting insert is never tied to the control's lifetime. When the control is disposed, the timer is not cleaned up and can keep firing against a disposed form. The timer should be disposed together with the control, the way designer-managed components normally are.

In InitializeComponent, articleGroupItemsRefill is created with the parameterless System.Windows.Forms.Timer constructor. The designer's components container is never instantiated either. So the timer is owned by nothing: the usual Dispose(bool) pattern that disposes components has nothing to walk. The Tick handler can probably still run after the control is gone and touch the binding source or the tree list. I'll create this.components as a new System.ComponentModel.Container at the top of InitializeComponent. Then I'll pass it to the Timer constructor so the container owns and disposes the timer. The other choice is to stop and dispose the timer by hand in Dispose. That duplicates what the designer already expects, and a later designer regeneration would wipe it out.

The components field and a Dispose override that disposes components probably already exist in the designer partial. I still need to check that Dispose actually calls components.Dispose() when disposing and that components is non-null. The BindingSource and the PopupMenus are also built without the container; I'll leave them as they are for now. A test should dispose the control and assert that the timer no longer raises Tick.